The game controller's naming and arithmetic have drifted in ways that make it harder to read than it needs to be. The world-space mouse position is a vector but carries an integer-style prefix, and the touch locals carry a float-style prefix. The cursor-placement code is cluttered with casts that do nothing, the tap offset is built in two steps, and the undo routines assign a counter that is probably never read again. I want this tidied so the names match the types and the noise is gone, with no change to how taps, clicks, the cursor or undo behave.

The controller keeps the last world-space pointer position in a `Vector3` field called `m_nMousePosition`. Elsewhere in the class the prefixes follow the type: `m_fStart`, `m_fSpace` and `m_fPosStart` are vectors or floats with `f`, and `m_nBoard`, `m_nBlackPos` and `m_nWhitePos` are ints with `n`. So the `n` on a `Vector3` misleads anyone reading the hit-test code, which compares its `.x` and `.y` against fractional half-spacings. The two `Touch` locals named `fTouch` have the opposite problem, because a `Touch` is neither a float nor a vector. I'll rename the field to `m_fMousePosition` and the locals to `pTouch`.

Every place that moves `stoneCursor` builds the same `Vector3` with `(float)` wrapped around `m_fCursorX*m_fSpace.x`, around the matching Y term, and around `-2`. The products already come out as float, since `m_fSpace` is a `Vector3`, and an integer literal converts to float on its own when passed to the `Vector3` constructor. The casts have no effect, so I'll drop them at the initial setup, after a placement, in the four arrow-key handlers and in the reset that puts the cursor back on 9,9. I considered pulling this into a shared helper, since the expression repeats so often, but I'm keeping this pass to renaming and deleting noise. That way each call site stays obviously equal to what it was before.

In both the touch branch and the mouse branch, `fSetPos` is first set to a zero vector and then immediately overwritten with `m_fMousePosition - m_fPosStart`. I'll make that a single initialisation. The comment in the touch branch says the hit test only lets through taps within half a spacing of the outer lines, so `fSetPos` is never negative there and the int cast truncates as intended. That logic doesn't change, and the comment stays.

The undo routines call `RemoveAt(nCount)` on `arrayBlackStone` or `arrayWhiteStone` and then set `nCount = array.Count - 1`. Inside those branches the next statements compute `m_nBlackPos` or `m_nWhitePos` from `nPosX` and `nPosY` only, so the assignment looks like a dead store. This is the one edit that could change behaviour, which the renames and cast removals can't. Before I drop it, I need to check the surrounding loop or method and confirm that nothing reads `nCount` again after that point. If a loop header or later code does read it, the line has to stay.

The mouse field is also assigned on the mouse-down path, where it's stored alongside `m_pVec3Position`, and read in the drag test that compares it with the current `fMouse`. Both of those need the new name. Since the field is private and nothing else in the project should refer to it, the rename stays inside this file. The compiler will catch any use I miss.

Because behaviour is meant to be identical, a check should pin down the visible results. The cursor should start at and reset to cell 9,9 at z of -2. Each arrow handler should move it one spacing and stop at 0 and 18. A tap or click inside the board should place a stone at the same cell as before, and a drag should still not place one. Undoing a black or white move should destroy the last stone, clear its board cell to -1, and update `m_nBlackPos` or `m_nWhitePos` as it does now.